Combining two items in the inventory does not work when the result item's resources have not been loaded. Items are built from resources loaded out of their scene folders, and a recipe's result is usually not an item the player already holds, so nothing has requested it. The combine menu should work once a recipe is released: picking the first item and then the second should produce the result item. The chapter 0 play test should exercise this, with the item box then holding the single combined item, so that combining stays covered.

Today, when the player enters combine mode from an item's menu, the inventory menu sets up the move icons, starts `_Combiner`, records the first item and greys out icons that cannot combine. Nothing asks `ItemResourceManager` for the resource of any recipe's `ResultItemID`. Only the items that AddItem handed in have resources loaded. So when the second item is chosen, the result probably cannot be instantiated. The chapter 0 play test never caught this because its items were never combined. It only checked that RemedyS loaded, that the unknown item was refused, that two icons showed, and that the item box listed an entry at `item2`.

My fix is to load the results when combine mode starts. At that point I have `combineDatas` for the selected item, and each entry carries a `ResultItemID`, so I request each one from `ItemResourceManager`. Loading per item is the alternative the code suggests, but every result of every recipe would then stay resident all the time. Loading only while combine mode lasts keeps the memory cost short. To balance it, `endCombineMode` releases the same results. It reads the first item back from `_Combiner` before `end()` clears it, and asks `ItemManager.ItemCombineData.getDataFromSrcItemID` for that item's recipes. It unloads each result, and it must do so before `_Combiner.end()` runs.

The edge cases are in that release. I release only when the first item is not null and `_Combiner.isCombining()` holds. That way a call to `endCombineMode` outside combine mode, or one made twice, does not unload something never loaded. It also matters that the unload happens after the combined item exists. The item keeps its own reference, so releasing the request should not take it away, though the resource manager's reference counting still needs a look. I am also relying on the list from `getDataFromSrcItemID` matching the `combineDatas` used at load time. That is probably true, but I should confirm it so the requests stay balanced.

The test content has to change with this. The chapter 0 flow should add Herb items rather than RemedyS, so RemedyS appears only as a combine result. The recipe release moves before the item box step, and the pad script must open the first item's menu, choose combine, and then choose the second item. The run length passed to `StartTests.Run` grows from 3400 to 3700 to fit the extra inputs. The class summary's order of events and the test name change to match.

The test should pin down four things. Herb loads through AddItem, and the unknown item is still refused. RemedyS loads only after SELECT_COMBINE on `ItemIcon0`, which proves the load is tied to entering combine mode. Choosing SELECT_COMBINE on `ItemIcon1` leads to the combine panel's FADE_OUT. The item box then lists one entry at `item1` with a count of 1 and no entry at `item2`.